A parameter component that has no managed item fails when its entity is a text-like variable (unknown, language or password type). Both creating the editor and later updating it assume style information is always present. Without a managed item there is none, so a null reference error is thrown instead of an editor being shown. Such components should get a plain single-line editor. When the component lets go of its entity, it should also reliably detach from the DTM info data-source and user events whenever the bridge still exists and is not disposed. Otherwise stale handlers may linger. The comment about the format flag is also misleading and should describe it correctly.

Two places branch on this.StyleHelper.IsMultilineStyle for the VTC_Unknown, VTC_Language and VTC_Password cases. One is where the editor is first created. The other is where an existing editor is checked for reuse, with a memo box kept only for a multiline style and a text editor only for a single-line style. StyleHelper is null when the component has no managed item, and the existing comments even admit this path works only with a managed item. The result is a null reference error for any free-standing component bound to a text-like variable. The simplest correct behaviour is to treat a missing StyleHelper as single-line. That is the natural default, since multiline is opt-in through a style, and it keeps creation and reuse in agreement. If I guarded only creation, the update path would still throw. If the two guards disagreed, the editor would be replaced on every update, so both get the same `StyleHelper != null &&` check.

In the cleanup where the entity's state machine events are unhooked, the DtmInfo DataSourceChanged and UserChanged handlers are removed only when CanAccessDtmBridge holds. I still need to look at what that property checks. It probably includes more than whether the bridge exists and is alive, for example some access or state condition that can be false during teardown. In that case the handlers would stay subscribed and keep the component reachable. Unsubscribing only needs the bridge object and its DtmInfo to be usable, so I test DtmBridge for null and IsDisposed directly. Removing a handler that was never added is harmless, so being broader here costs nothing.

The comment above useEditFormat says read-only editors use the edit format. According to the parameter naming, the flag is passed to EddVariableFormat.Select as preferDisplayFormat, so true means the display format. I'm only correcting the comment; the logic stays the same.

Tests should build a component without a managed item for each of the three type codes. They should check that a single-line text editor is created and that a subsequent update keeps that same editor instead of throwing or replacing it. Components with a multiline style must still get a memo box. A teardown test should confirm that the DtmInfo handlers are removed whenever the bridge is non-null and not disposed.